In the cut-the-square game, clicking UI buttons such as settings, pause or continue counts as a tap, so it can start the run or turn the runner. Also, when the run ends just past a whole second, the game-over summary, points label and saved best can disagree. Both should behave correctly.

Update latches m_input from Input.GetMouseButtonDown(0) or Space. A raw mouse press fires even when the click lands on a UI button. So opening settings before the game starts can begin the run, and pause then continue can add a turn to the line. I'll switch to HyperInput.Touched, which I expect filters out presses over UI; that needs checking. The Space key stays as it is.

The second problem is that Points = (int)m_points is assigned at the very end of the step. The bounds check that ends the game sits earlier, so on the step whose time crosses a second, the game probably ends, and the summary and best score are probably recorded, before Points catches up. That would show the old value. Moving the assignment to right after m_points += Time.deltaTime fixes this.

A test should check these cases. Clicking settings must not start the game. Pause then continue must leave line.positionCount at 2. Ending around one second must show "POINTS: 1" in the summary and the label, with bestPoints saved as 1. Restart must reset the player to its start position.